Two gaps in the character tools need closing and pinning down. The character properties form should show the character's remaining fatigue, meaning maximum fatigue minus fatigue already used. Saving level and gold from that form must not disturb the stored fatigue. Separately, pressing the PVP grade action when no character is selected should pop up a single message. It should not leave the tool stuck in its busy state, because every later action is blocked until the tool is restarted. Both behaviours should be covered by the existing character tests.

The properties test today sets the character's money to 100 and opens the attributes form. It reads name, CID, level and gold from the `CharacExplainSS` object, changes level to 55 and gold to 4321, and saves. It then checks level, money and the hex of `charac_name` in the database. Fatigue is never touched, so nothing shows whether `剩余疲劳值` is computed correctly or whether saving writes something stale over `charac_stat.fatigue`.

I'll seed `max_fatigue` with 156 in `charac_info` and `fatigue` with 40 in `charac_stat`. The form should then show 116. I picked distinct numbers so that showing the used fatigue (40) or the maximum (156) instead of the difference fails. After saving, I'll extend the scalar query with a join to `charac_stat` and expect fatigue to still read 40. That proves the save path either leaves fatigue alone or writes back the same value. The name-hex check stays, so a save that re-encodes the name is still caught. The production side, meaning how the form loads and saves that property, probably needs a look so the value comes from max minus used and is not overwritten on save.

For the PVP grade test, the happy path already sets grade 10 and checks the status text. I'll then clear the selection with `characGridEx1.method_1(null)` and click the grade button again under `MessageBoxes`. The expectation is exactly one box. Running the click through `UserTool.Run` matters: it probably waits for the busy state to clear. If the handler bails out after switching busy on and never switches it off, the test hangs or fails there. That is the point of the check, not just the message. The handler likely needs its early return moved before the busy flag is set, or the flag reset in a finally block. Which one fits depends on how the other handlers in that screen are structured, so that still needs checking.

Related tests elsewhere are being tightened in the same pass: status text with balances, multi-character accounts in the clear-time search, and re-adding removed mail recipients. They don't affect this file's expectations. Here I only need the two assertions to capture the wanted behaviour precisely, without depending on row order or other characters.